The DocuTypeRelation_E2 form class does not set its form reference correctly during construction: it takes it from its own member and not from the inherited form object. The form should build, start up and run its init extensions as before.

Right now the constructor assigns this.form = this.form(). The class has a field called form, and it also inherits a form() method, so calling it through this is probably ambiguous. At best it does not clearly reach the inherited implementation, so the field may never get the real form object. Calling base.form() states the intent exactly: take the form from the base class and store it in the field. I leave the order around it as it is, after this.@new(this.xArgs) and before RegisterXppILImplementation, because init code may rely on that sequence.

In the same class, the helper that runs the init chain, DocuTypeRelation_E2CoCHelper.runInitChain, is renamed to __nedf5550e2b3a412e32b4d4bc. The reason for that name is unclear. The call inside init, which pushes 0 onto initCallIndexStack, must use the new name, and any other callers of the helper still need a look. A test should build the form, check that the form field is non-null and is the base form object, and check that init still walks the registered chain list once.